The camera scripts that scroll the map by dragging keep a counter named `click`. It actually counts how many frames the pointer has been held down, not how many clicks there were, so readers of the drag threshold logic get the wrong idea. The map camera also has a coroutine named `SetAnimFat2` that drives flat2's animator, a misspelling of "flat". There is also a `wordPos` variable that means "world". These names should say what they mean. Behaviour must stay exactly as it is.

In MapCamera, `click` goes up by one each frame that `Input.GetMouseButton(0)` is true. It goes back to zero on `GetMouseButtonUp(0)`, and scrolling only starts once it passes 3, so a short tap on a stage does not also move the map. So it is a held-frame count, and I'll rename it `heldFrames`. The coroutine `SetAnimFat2` is started right next to `vtflat2` and `anim_flat2`, and its comment says it settles flat2's animator. `SetAnimFlat2` is clearly the intended name. It is private and started by a direct method reference, not by a string, so the rename is only compile-checked. I'll still grep for a string-based `StartCoroutine("SetAnimFat2")` or an animation event that uses that name, in case one exists.

The same counter pattern is used in CameraManager, MainCameraMap2 and TestCamera, each with a threshold of 4 rather than 3. I'll rename the counter there too, including `TestCamera.MoveCamera` and the comments that mention `click`, so the idea has one name everywhere. MainCameraMap2 also has `wordPos`, which becomes `worldPos`. I'm not changing any thresholds or the quirk where the early return skips the reset, because this is a rename only. Each counter is a private field, so nothing outside these scripts should refer to it, though a project-wide search is cheap. No new test is needed beyond the project compiling, plus a quick check that a tap still doesn't scroll and a drag still does.